The shared static field on MAX that holds the translucent material is misspelled as translucentMateiral. The name is confusing and easy to get wrong wherever the material is used. It should be spelled translucentMaterial, with every place that uses it updated, and behaviour left unchanged.

MAX declares a public static Material named translucentMateiral. MAX itself fills it by trying Resources.Load of "TranslucentMat". If that returns null, it builds an unlit transparent fog material with renderQueue 3000. The code here that creates a material for translucent faces repeats the same lazy Resources.Load, then instantiates a copy of that field and sets the base colour map from the sim3d texture. The only problem is the spelling. Because the field is public and static, every caller has to carry the typo.

I will rename the field outright and not add a correctly spelled alias beside the old one. A second name for the same state would only bring the confusion back. The field's declaration, its fallback set-up in MAX, and the lazy load and Instantiate here all change together, so the project compiles only if every reference is renamed. Any other files that use the old name still need a search. Logic, resource names and the render queue stay as they are. A build that compiles is the real check.